The test helper that fights a monster to the death only keeps the hero's health topped up when a caller asks for it. Without that, a fight in other tests can end with the hero dead rather than the monster, which makes those tests fail for the wrong reason. Every fight should be safe from the hero's death, and the hit detection should still work.

Today Kill takes an optional heal flag. Only when it is true does each loop round reset Hero.Health.Value to Hero.Health.MaxValue before Continue, GoTo and Face. The looter test passes true, but other callers use the default false, so a long fight can kill the hero before the 400-round limit or before the mob's health reaches zero. Those tests then fail on the hero's death and not on what they check. I'll refill health at the start of every round always, drop the parameter, and change the skeleton call site to plain Kill(mob).

Refilling every round affects how _hit is set. The note that a blow landed relies on the red overlay or on health lost since the last refill, and it stays valid as long as any health comparison is made against the value just filled. I still need to check the loop body to confirm that, and I'll update the doc comment to say so. Tests should check that a hit is still noticed even though health is reset every round.